The object that links a chart element or cell to its formula exposes its parsed formula through a member with an unclear name, `fh`. In at least one other place (the writer that emits a cell's `f` text), the same formula is read through `Expression` instead. Anyone working on chart error bars, titles, labels or formula text has to guess what `fh` holds and whether it matches `Expression`. We want one clear, consistent name for the parsed formula on these links, used everywhere, with no change in behaviour. Error bar values, display text and saved formula text should all stay exactly as they are.

In the error bar code, the plus and minus bindings each hold a formula link. When a binding is non-null and its `fh` is non-null, the code casts `fh` to `FormulaBody` and passes `body.Parsed.j` to `EvaluateOperand`. The second argument is true for plus and false for minus, and the result fills `plusValues` or `minusValues`. The same `fh` feeds `series.GetFormulaText(..., false, true)` when a binding exists, and that text goes into `CreateNumericData`. The four change and update handlers cast `fh` again and re-evaluate. The code works, but the name says nothing about what the member holds. Elsewhere the same object is read as `Expression`, so two names reach one thing.

I want to rename the member to `Spec` on the link type and update every reader. I considered keeping `fh` and adding a second, friendlier property that forwards to it. That would leave the codebase with three names for one value, which is the confusion I am trying to remove. A plain rename lets the compiler find every use: a missed call site fails to build instead of drifting.

The edit in this file is mechanical. It covers the two null checks, the two `GetFormulaText` calls, and the four event handlers. The cast to `FormulaBody`, the `Parsed.j` access, the plus/minus flags and the null guards keep their current form. This is a rename only, and I am deliberately not changing any logic, including the handlers that cast without a null check. Other files need the same edit. These include the chart formula reference text getter and the title or label code, which checks `HasPendingRefs` and formats the formula. They also include the cell formula-text getter that prepends "=", and the writer that currently reads `Expression`. Other callers probably use `fh` too, so I will let the build list them rather than rely on search alone.

Since the intent is no behaviour change, tests should pin current output. Custom plus and minus error bar values should evaluate to the same numbers from a sheet range, and re-evaluate after the source formula or the referenced cells change. The error bar formula text written out should be unchanged. A cell's formula text should still start with "=", and the `f` property in the writer output should be the same as before.